This helper class carries needless clutter. Locals are declared far from their first use. A result variable is kept only to be returned. A temporary DataTable exists only to be returned at once. A boolean from the log write is captured and never read. None of this changes behaviour, but it makes the helper harder to read and draws unused-variable warnings. I'd like these spots tidied so the code reads directly, with no change to what any method returns, creates or writes.

Several places in the helper have leftover local plumbing. The m_ACCTMGR property getter declares Type type at the top of the getter, but only assigns it inside the null check. The interop decryption helper declares and assigns type on separate lines. GetAcctCnnStr starts with string result = "" and, at the end, copies cnnStr into result only to return it. Its early returns already return "" directly, so result adds nothing. The account list method stores GetAcctLstForV3() in a DataTable local and returns it on the next line, inside the try. WriteLog captures the bool from FileOperatorDAL.WriteFile into c and never uses it.

The cleanup stays small and mechanical. I'll declare type where it is assigned, inside the null checks. GetAcctCnnStr will return cnnStr directly and drop result, along with the stray blank lines before it. The try block will return GetAcctLstForV3() itself, so the catch path, which sets err, is untouched. WriteLog will call WriteFile and discard the result.

I'm deliberately not touching the odd duplicated condition acctDBName.Equals(string.Empty) || acctDBName.Equals(string.Empty) in GetAcctCnnStr. Changing it would change behaviour, and this pass is meant to be neutral. The lazy COM creation through Type.GetTypeFromProgID and Activator.CreateInstance also stays as it is. Every change is local to a method body, so no callers need to change. A test only needs to confirm equivalence: GetAcctCnnStr still returns "" for an empty name and the same string as before otherwise. The list method still returns the GetAcctLstForV3 table, and WriteLog still writes to the same dated file name.